A cash sale with no customer attached has no test covering the payment dialog. It should still open, prefill the amount due as the first payment, and show the correct change once the cashier types a larger tendered amount. This walk-in case is the most common sale, so it needs that coverage.

The payment dialog FrmD_销售_Pay takes the amount due through _YingShouFuJinE. The existing tests seem to involve customers, such as the test that inserts rows into 顾客表 and checks that paying against another customer's bill is refused. A sale where no customer is chosen probably goes down a different branch. When debt is allowed, which is the default, the dialog should not need to read any customer's debt setting. If it did read one with no customer present, it could fail on load or load the wrong state. I should check the actual load path before relying on that.

I will add a test instead of changing the dialog. The test opens the dialog with only an amount due of 30, using the existing Open and Field helpers. It asserts that txt_收款1 is prefilled as "30.00". It then sets the received amount to "50" and asserts that txt_找零 shows "20.00". That checks three things for the no-customer case: the dialog opens, the two-decimal formatting is applied, and the change recalculates when the text changes.